The search tests cover plain text fields, such as titles, but nothing checks that an attached file can be found by the text it contains. We want a test showing that a full-text search through the "Text" converter returns the right report for a base64-encoded file property, and that it brings back a highlight from the file's extracted content. This guards attachment search against regressions.

The existing tests in SearchTests index entities through the stub host and assert keys and decoded highlights for ordinary string fields. Nothing covers a binary property, where the document is stored as base64 and its text only exists after attachment extraction. I want a test that indexes two reports through ReportIndex, each created with a name and a base64 of UTF-8 text. It then builds a FullTextFilter on Report's "Scan" property with the value "оборудование" and the converter option set to "Text". It runs InitFilterAsync and SearchAsync with IncludeHighlight on. The search word is a different form from the one in the document ("оборудования"), so the test also checks that the analyzer stems Russian words and doesn't need an exact match.

The assertions should pin two things. First, only key 1 comes back, so the second report, "Счёт за услуги", is excluded. Second, the highlight is read from "scan.attachment.content" in BatchHits[0] and has the matched word wrapped in highlight tags. That field path probably depends on how the indexer maps attachments, which I should check against the ReportIndex metadata. The test needs System.Text for Encoding. If this fails, the converter or the attachment mapping needs fixing, not the test.